Buying item upgrades does nothing. Upgrading through the item upgrade manager never reaches the server, so cash and gold changes are not applied and the caller's status callback never fires. On top of that, the "upgrade pending" flag is not stored reliably. Upgrades should go through and report their result.

Today `UpgradeItems` in `ItemUpgradeManager` has an empty body. It takes the MonoBehaviour, the cash and gold deltas and the status callback, and throws them all away, so no server call is made and `upgradeItemsStatusCallback` is never invoked. Separately, `KEY_IS_UPGRADE_PENDING` is declared without a value, so it starts out null. Every read and write of the pending flag then uses whatever value the key holds when called, unlike `Key_cashDelta`, which already holds a literal string.

My fix is to forward the call straight to `ServerCallHandler.UpgradeItems` with the same arguments. That keeps the networking in one place and leaves the signature unchanged for callers. I'll also give the pending key a fixed literal, "IsUpgradePending", in the same style as the other keys. I still need to check that `ServerCallHandler.UpgradeItems` exists with a matching signature. I also need to check whether other code reads or writes the pending flag under a different key string. A test should confirm that the callback fires with a status code and that the pending flag round-trips under a non-null key.